Two string helpers behave wrongly, and the tests don't catch it. Shorten turns a short input like "x" into "x...x" instead of returning it unchanged, and the current test even expects that output. SanitizeTags lets an allowed tag through even when it carries an event-handler attribute such as onclick. Short text should stay as it is, long text should be cut in the middle, and tags with handlers should be escaped.

The Shorten assertion currently expects "x...x" for "x", which locks in the bug rather than catching it. The function probably glues a head and a tail slice around "..." without first checking whether the text is long enough to need cutting. I want one assertion that covers both sides. "x" should come back as "x". Times(31, "ab"), which is 62 characters, should come back as Times(15, "ab") + "..." + Times(15, "ab"), so 30 characters from each end. I join both results with "|" so a single AreEqual covers both cases. I don't state the exact length threshold in the test. It only needs a clearly short input and a clearly long one, and the implementation change still needs a look to make sure its threshold sits between them.

For SanitizeTags, the existing case shows that whitelisted tags like b and img with src pass, while script and lone ampersands get escaped. The gap is attributes. A span with class='c' should stay, but a span with onclick='go()' should have its opening tag escaped to &lt;...&gt;. The expected string keeps the following </span> as it is. That fits the current rule, where a bare closing tag of an allowed element passes, so the test pins exactly that. The sanitizer itself will need to inspect attributes for handler names rather than only the tag name.